The tween code in the table view is noisy. Every DOTween call spells out the full DG.Tweening namespace. The getters are written as block lambdas that do nothing but return a local. Positions are built as a Vector3 and then cast down to Vector2. The scale-to-screenshot animation and the chip and gift fly-to-seat animations are harder to read and review than they need to be. The code should read cleanly and match how DOTween is called elsewhere in the project. Animation behaviour and final positions must not change.

The table view has several coroutines that animate an object without attaching a tween to its transform. Each one creates DOTween.To tweens on plain float locals: posX and posY, and in the screenshot animation also scale. Then each frame it copies those locals onto the object. In the chip-to-target coroutine and in the two gift coroutines, the loop builds newPos from posX and posY, assigns it to the RectTransform's anchoredPosition or position, and yields. It keeps going while Vector2.Distance(targetPos, newPos) is greater than 0.1. The screenshot animation instead runs for fixed windows of 0.3f and 0.5f seconds against Time.time.

Nothing here is functionally broken. The need is readability. Each call reads DG.Tweening.DOTween.To(() => { return posX; }, ...). The namespace prefix and the block-bodied getter hide the only interesting arguments, which are the target value and the duration. newPos is built as (Vector2)new Vector3(posX, posY). That allocates a Vector3 with z left at 0 and then drops z in the conversion. The result has the same x and y as constructing a Vector2 directly. The detour makes a reader wonder whether z matters, and it does not. The seat view already calls DOTween.To(() => progress, (x) => progress = x, ...) in the short form, so this file is the odd one out.

My plan is a straight rewrite with no change in meaning. I'll call DOTween.To by its short name, turn the getters into expression lambdas like () => posX, and build newPos with new Vector2(posX, posY) both before the loop and inside it. The setter lambdas, end values, durations and loop conditions stay exactly as they are. I considered going further and tweening the RectTransform directly, or using DOTween's own completion callbacks. The existing comments describe the polling design explicitly, though, and changing it would change timing and how the loops terminate. That is a separate discussion, so I'm keeping this purely cosmetic.

The one thing to check is that dropping the namespace prefix still compiles. That needs a using DG.Tweening directive at the top of this file. I still need to look at whether it is already there, and add it if not. Then I need to make sure the short name DOTween doesn't collide with anything else in scope. The Vector2 change has no edge cases: the implicit Vector3 to Vector2 conversion keeps x and y, so every comparison against targetPos behaves identically. The 0.1 distance threshold and the fixed time windows are unchanged.

While I'm tidying, the neighbouring scripts get the same treatment. In the seat view, the explicit (float) cast on cownDownTime in its DOTween.To call goes away. In the web image and leaderboard item scripts, the texture2D local becomes texture. In the leaderboard item, the throwaway tempSp sprite variable is folded into the assignment to player.sprite. None of these change behaviour either. For the seat view, I should confirm that cownDownTime's type still resolves to a float duration without the cast.

There is no real logic to unit test. What matters is that the project compiles and that the animations look the same. In the table view, a chip should still travel to 100 units left of and 20 above its target object. A chip or gift sent to a seat should still end on that seat's btnGift position. The screenshot thumbnail should still shrink to 0.6 and then to 0.05 while moving to btnScreenShot. A quick play-through of sending a gift and taking a screenshot, compared against current behaviour, should pin that down.